The video program list's action handler still refers to player actions, directions and GUID sub-actions by names that no longer match the shared action vocabulary the rest of the application is moving to. Other screens, the fullscreen handling and the disc player wrapper are being brought onto one common set of names, and this handler has to follow. The list must keep reacting exactly as before: scrolling, paging, opening the action dialog on select or menu, and selecting, opening, resuming or playing a program by GUID.

PerformAction in this list view returns early on a null message or an empty action. It only acts when the direction is TO_FRAME_BEHIND. Within that it maps row up and down, page up and down to the matching calls on _list. SELECT_HIGHLIGHTED and MENU_OPEN_CONTEXTUAL share one branch that opens the video action dialog for Core.VProgramList.SelectedItem. VIDEO_BY_GUID then branches on GuidAction: SELECT selects by GUID, HIGHLIGHT selects and re-dispatches a contextual-menu action through Core, and SELECT_RESUME and SELECT_PLAY select the item and then start playback.

The handlers have drifted apart. Across the code base the same "nothing" action is spelled NONE, None or Null, and the handled direction is TO_FRAME_BEHIND here, Backward in the art grid, and Clicked in the player wrapper and the main window. All of these are being folded into one PlayerAction and one PlayerActionDirection definition, so this file has to move to the common names or it stops compiling. The new names are Noop, Down, Cursor_Scroll_Up/Down, Cursor_Page_Up/Down, Enter, Menu and Video_Program.

I'm doing a straight rename with the same branch structure, not reworking the dispatch. The behaviour is right, and the goal is for every screen to speak one vocabulary. The select/contextual pairing becomes Enter and Menu. That fits the player wrapper, which now treats the old Select as the same action as Enter. The HIGHLIGHT branch re-posts using PlayerAction.Menu so it still lands on the shared dialog-opening case.

The GUID sub-actions need the most care. SELECT maps to Select and HIGHLIGHT to Open without much doubt. SELECT_RESUME becomes Play2 and SELECT_PLAY becomes Play1, and those names don't say which one resumes. I still need to check the enum's definition and every sender of these GUID messages, so that resume requests hit the resume branch and fresh-play requests hit the play branch. A swap would compile cleanly and quietly start programs from the wrong position.

Every handled path now hinges on Down. Whoever builds these messages, whether input mapping, remote control or the GUID senders, has to emit Down where they used to emit the old forward/backward or clicked values. That still needs a look outside this file, along with the other handlers not covered here. The message HIGHLIGHT re-posts is built with only an action and a source. Its default direction has to come out as Down, or the Menu case will never see it. I need to check the ActionRequestMessage constructor for that.

A test should pin down the mapping. With Down, each cursor action should call the matching _list method and set Handled. Enter and Menu should both open the action dialog when something is selected, and do nothing beyond that when the list is empty. Noop and a null message should return without effect. A non-Down direction should be ignored. Each GUID sub-action should reach its own branch, especially Play1 versus Play2, and Open should end with the action dialog open for the chosen item.